Dropping a part marker in edit mode behaves inconsistently. Whether a drop counts as out of bounds can differ from what the marker showed during the drag, so a marker may be removed or kept unexpectedly. The shrinking copy shown on removal can appear away from where the marker was dropped. After the marker's animations are stopped, later animations on it may not play. All three should behave predictably.

In HandleEndDrag I clear IsDragging, reparent the marker under parentMeasureLine, and only then call IsOutOfBounds(). During the drag the marker sits under topLayerRoot, so the final check runs in a different space from the one that drove the out-of-bounds feedback. The fix is to take the bounds result before SetParent and branch on that saved value. I prefer this to changing IsOutOfBounds to handle both parents, because the drag-time check already works and the drop should simply agree with it. The destroy path has a related problem. StartDestroyAnimations runs after the reparent and clones with Instantiate(gameObject, topLayerRoot), which keeps the local transform. Local values that were relative to the line then land under topLayerRoot, so the copy appears somewhere else. Passing true keeps the clone's world position, so it shrinks where the marker was dropped.

The tween-stopping method calls tweenSequence.Kill() and leaves the killed sequence in the field. Later code that probably appends to tweenSequence would then be working on a dead sequence. I assign a fresh DOTween.Sequence() right after the Kill. Tests should pin down three things. A drop just outside the bounds is destroyed and one just inside is kept, matching the drag colour. The duplicate starts at the drop's world position. Animations started after a stop actually run.